The room boost UI cannot learn when a room's boosts change. The provider contract now requires a boosts-changed notification that consumers such as the boost button can subscribe to. The main room info provider doesn't raise it yet, so boost displays go stale until something else refreshes them.

In this provider, a subscription to BoostTicker.BoostTickerUpdated schedules a next-frame UiScheduler callback. That callback fires RoomInfoUpdated with the current Room, but only if _boostContext's token hasn't been cancelled. The provider interface now declares an OnBoostsChanged event alongside a Boosts property. So this class has to expose the event to satisfy the interface, and it also needs to raise it somewhere meaningful. The ticker handler is the natural source, because it already marks a boost update.

I could make boost listeners keep using RoomInfoUpdated, but that event is broader and carries the room. A dedicated parameterless event is what the interface asks for. I'll schedule it the same way, on the next frame and behind the same cancellation check, so a torn-down context suppresses both events. A test should verify that one ticker update raises OnBoostsChanged and RoomInfoUpdated exactly once each on the following frame, and neither of them after cancellation.